When a table already has a row in SsSequences but that row's NextValue is at or below the table's highest key, the next key we hand out clashes with a key already in use. This happens when rows were inserted with explicit keys. The sequence should always move past the table's highest key before it is used, not only when it is first created.

Right now ensureSequence only inserts a row into SsSequences, starting at one above MAX(pKey), and only when no row for pTable exists yet. If a row already exists and has fallen behind, for example because data was loaded with explicit IDs, it is left alone. BelraBex.SdlSequence.GetNextValue then returns a key that is already taken. I'll keep the insert and follow it with an UPDATE. The UPDATE sets NextValue to MAX(pKey)+1, but only where NextValue<=MAX(pKey). That way a sequence that is already ahead is never pulled back. When the table is empty, MAX is NULL, so the comparison is not true and nothing changes.

The private sequence helper in the other file duplicates the insert, so it should just call ensureSequence. BrivaRa's Next needs the same update. Tests that seeded SsSequences with an INSERT should now UPDATE the row, since the row probably already exists. A test should pin down both cases: a sequence that is behind is moved past the highest key, and one that is ahead stays where it is.